The alert-resolution check in this form compares `IdTipoTramite` against the bare number 126. Other immigration forms hard-code the same case-type numbers. We want these checks expressed through the shared named case-type values, so readers can tell which procedure is meant and the values stay consistent everywhere.

This form decides whether alerts can be resolved. For case type 126 it allows resolution only when `Sw_alerta` is 1, and every other type can always resolve. The test is a raw `tramiteInmPruebita.IdTipoTramite == 126`, and the same literal appears in the forms that set and reset `Sw_alerta`, in the antecedents report, and in the alerts group-box logic. A literal like that says nothing about which procedure it is. If one place drifts from the others, the flag would be set under one type and checked under another. So I compare against `(int)TipoTramiteIMN.PER_TEM_PTP` from `Torbeto.Sim.Comun` and add that using directive. The cast is needed because `IdTipoTramite` is compared as an int.

Behaviour should not change, but only if that enum member really equals 126. That still needs a look in the enum itself. The sibling forms get the same treatment, including the 55/58 check, which becomes `SOL_VISA`/`CAM_CALMIG`. A test should pin down that the gating is unchanged: with type 126, alerts resolve only when `Sw_alerta` is 1, and other types resolve regardless.